While the realtime link is down and retrying, every wait between attempts leaves behind a cancellation source tied to the client's lifetime, so a long outage keeps piling them up. Each retry should clean up after itself, and bringing the window forward should still cut the wait short without ever throwing.

Today each pass of the reconnect loop creates a new source with `CancellationTokenSource.CreateLinkedTokenSource(life.Token)`, stores it in `backoff` and never disposes it. The previous one is simply overwritten, so its link to `life.Token` stays registered for as long as the client lives. `backoff` also keeps pointing at a finished wait, which `Nudge` and `Dispose` then cancel for nothing. I'll scope each wait in a `using` block. It publishes the source to `backoff` for the length of the `Task.Delay` and clears it back to null before the source is disposed.

That leaves a race. `Nudge` can read `backoff` just before the `using` block disposes it, and calling `Cancel` on a disposed source throws `ObjectDisposedException`. Since that only means the wait just ended, I'll catch it in `Nudge` and ignore it. I'd rather do that than add a lock around a best-effort hint.

`Dispose` no longer needs to cancel `backoff`. `life.Cancel()` already reaches the linked token, and cancelling `backoff` again would hit the same race. `socket?.Abort()` stays as it is.

A test should check that repeated failed connects don't build up live linked sources. It should also check that `Nudge` during a wait starts the next attempt early, and that `Nudge` between waits or after `Dispose` doesn't throw.